The add-in tests do not cover one path for roof surface sets. Each 3D view keeps its own surface set choice, while the "include detail surfaces" setting can be changed from another view. Suppose a view's set points at roof surfaces and detail surfaces were on. Detail surfaces are then turned off from a different view, the roof is deleted, and the user returns to the first view. The dialog should fall back to the mass faces, select them and report their area. It should not keep a set that is empty or no longer valid. This scenario needs a regression test.

The existing test already checks that the dialog falls back when the document has no roof to use. In that case it shows the RoofSurfacesIfNoDetailedGeom message, moves selectionSet_comboBox to index 2 and reports an area starting with "2,527 ". That case only involves the active document and a single view. It does not cover stale state: a choice saved on one view, a detail-surface setting changed on another, and a model edit made while the first view is inactive. Once the user switches back, the saved state and the model no longer agree. That is the case I want pinned down.

I build a small separate model so the numbers are predictable. It has a Site, two 3D views "R" (active) and "S", one Roof 2002, and one 20×20×20 Mass 2001. I write it to a uniquely named temp XML file, open and activate it through host.UIApplication, and delete the file straight away. On "R" I turn detail surfaces on and choose surface set 1. I switch to "S", let the host settle, and turn detail surfaces off there. Then, in one UI call, I delete element 2002 inside a transaction and make "R" active again. The switch back is the moment the dialog has to deal with a roof set that has lost its roof.

The test should check that index 2 ends up selected and that the reported area starts with "223 ", which reflects only the mass faces. I settle after every view change because the dialog probably refreshes asynchronously. Closing the extra document without saving goes in a finally block, followed by a settle, so later tests start from the original document. I look the views up by name with a FilteredElementCollector instead of hard-coding ids, because the view ids depend on how the model file is loaded.